In the role-note updaters, the local variable holding a looked-up or newly created evaluated role item is still named `episodeElementNote`, apparently a leftover from episode code. Readers are misled about what it holds. It should be named for what it is, a role note, with no change in behaviour.

In this updater I search `actor.EvaluateElement.Items` with `SingleOrDefault` for the item whose `Id` matches `_roleLiked.Id.Value`. If nothing matches, I add an item built by `IEvaluatedRoleFactory`. Otherwise I set its `Note` to `_roleLiked.Degree`. The variable holding that match is called `episodeElementNote`, but it holds an evaluated role, not an episode element. The name is probably a copy-paste leftover, and it makes someone reading the code look for an episode concept that isn't there. I'm renaming it to `roleNote`, which matches the factory and the `_roleLiked` field.

This is a purely local rename. The lookup, the null branch, the factory call and the `Commit()` all keep their exact logic. The sibling updater uses the same stale name in its `FirstOrDefault`/factory fallback and in the `All(...)` noter check before `Add`, so I'm renaming it there too for consistency. No test changes are needed, because existing tests of note creation and update should pass unchanged.